The particle container's visibility flag is inverted at startup. When the container starts hidden, GetVisible reports true, and when it starts visible, it reports false. This holds until SetVisible is first called. Callers that query visibility before toggling get the wrong answer and may hide or show effects incorrectly. The flag should match the real start state.

In the startup method, the code collects the child ParticleSystems into objPart. If bStartVisible is false, it hides them in a loop and sets bVisible to true. Otherwise it sets bVisible to false. A comment even records that the flag is the opposite of reality and that GetVisible reports this inverted value until SetVisible is first called. Any caller that reads the flag, or toggles based on it, before an explicit SetVisible gets the wrong state. I'll swap the two assignments so that hiding sets bVisible to false and the visible branch sets it to true. I'll also rewrite the comment to say the flag follows the start state.

The hiding loop itself stays as it is. I still need to check SetVisible: if it skips work when the requested state equals bVisible, the old inverted value may have been forcing a first call through, and callers may have relied on that. A test should pin down that GetVisible returns false right after starting hidden and true right after starting visible. It should also check that a first SetVisible(true) on a hidden container actually shows the particles.